A level can now end because the player runs out of time. The tutorial bubble and the end-of-level footer don't handle that outcome yet. It should read as "not enough popcorn", since the player simply didn't press long enough. The tutorial's no-mistake check also needs to match the enum's real "no reason" value.

Today `SetState` treats a null `LevelResultEventArgs` or a reason of `LevelOverReason.NotOver` as "no mistake". In that case it queues `StartupAudioClip` and hides the speech bubble and the character. The enum's first value is `None`, and I don't find a `NotOver` member there, so the guard has to compare against `None`. Otherwise it either fails to build or never matches. I'm adding a timeout member at the end of the enum, after `Retry`. Appending it rather than inserting it keeps the existing values' positions stable, in case anything stores them as integers.

For the messaging, a timeout means the player didn't hold long enough. So I'm folding it into the `InsuffiecentPopcorn` case and reusing "Not enough! Press and hold longer." rather than writing new copy. I'm doing the same in the game footer: it shows "Not enough popcorn" and invokes `ShowTapToContinue` after 4 seconds.

Whatever actually ends a level on time still needs a look, so that it raises the new reason. A test should pin down three things. A timeout produces the insufficient-popcorn bubble text. `None` hides the bubble. A null argument still takes the startup path.